The schedule and centralized-control code is harder to read than it needs to be. The cancel event on ScheduleFunc is misspelled "CancleScheduleTask", so anyone subscribing has to copy the typo, and it should be spelled CancelScheduleTask. The loops that build control commands name their variable after device IDs, but the keys they iterate are IMEIs. They also carry leftover casts, verbose lambdas and a pointless "* 1" in the one-day check. I want names that match the data and the clutter gone. Published commands, log lines and schedule timing must stay exactly the same.

In ScheduleFunc the schedule-building code calls MySqlHelper.GetImeiDictByDevIDs with the schedule's device IDs and stores the result in crtlSetImei, a Dictionary<string, List<string>>. It then loops over its keys with a variable called devid and assigns that value to Imei. So the keys are IMEIs, and each value is the list of codes for that IMEI, yet the name says device ID. The centralized path in the other file does the same with devctrls and devid. Its log line prints that key in the slot where the IMEI belongs. Anyone reading these loops has to work out that "devid" is really an IMEI. I rename the dictionary to imeiCodes and the loop variable to imei in both places, and change the "Every device" comment to say gateway, since one command goes out per IMEI key.

The casts (IList<string>) on Codes and Controls are probably redundant. The dictionary values and the new lists are already List<string>, and a cast to IList<string> suggests the properties accept that interface, so the implicit conversion does the same job. I drop the casts and keep the assignment targets as they are. The selector lambda sds => { return sds.DevId; } becomes x => x.DevId. In the centralized file the old lambda reused the name cds, which was also the enclosing variable, and that is confusing to read even where it compiles. The check 86400 * 1 becomes plain 86400. The comparison stays >= and only one day is subtracted, so the week-mask rotation is untouched. Saturday's 0x40 still wraps to 0x01, and values of 172800 or more still pass through as the comment describes.

The event rename is the one change that reaches outside this file. CancleScheduleTask is public, so every subscriber and every invocation has to move together. Both places in ScheduleFunc that raise it switch to CancelScheduleTask. In the coordinating class, the += and -= lines and the handler Schedule_CancleScheduleTask become Schedule_CancelScheduleTask. The handler still forwards to CronFunc.RemoveScheduleCron. I rename rather than add an alias event, because two names for one event would invite subscribing to the wrong one. I still need to search the whole solution for any other reference to the old spelling, since anything I miss breaks the build.

I am deliberately not changing behaviour. The cron ID construction, the "Normal" and "ZoneEnd" grouping, the MQTT topic, the serialized SystemControl shape and the log format string all stay as they are. Apart from the event and its handler, only the names of local variables change, and those never reach the JSON, because the property names Imei, Codes and Controls are unchanged.

A test should pin down that behaviour really is the same. For a fixed schedule and device-to-IMEI mapping, the SystemControl lists built for Normal and ZoneEnd should have identical Imei, Codes and Controls. The centralized publish should produce the same JSON and the same "CentralFunc: s;…" log text. After Start, raising the cancel path should reach RemoveScheduleCron with the cron ID. After Stop, it should no longer reach it. A boundary test on the time wrap at exactly 86400 seconds should confirm the next-day mask rotation is unchanged, including 0x40 becoming 0x01.